Grenade blasts currently damage a player once for every one of their colliders inside the radius, so one explosion can take off several times its stated damage. The tele-nade blast also hurts the player who threw it. The smoke cloud's glitch effect can stay on after the player leaves if only a child collider, such as the head, touched it. The wanted behaviour is that each blast hits each player exactly once for its stated damage, the thrower is spared, and the glitch clears when the player leaves the cloud. The tests should hold to exact values.

The current tests check shields with `<=`, for example `hurt.currentShield <= 30f - 100f - 80f`. That check passes when a player is hit several times, so it hides the bug. Telekill and both grenade explosions take `Physics.OverlapSphere` and damage the `PlayerStats` on the root of every collider found, though Grenade_SplashExplosion does so only for Enemy or MyPlayer colliders. A player with several colliders is therefore hit once per collider. Grenade_Explosion also runs a fresh overlap each time a tagged collider enters its trigger. Telekill makes no check against `Username`, so the thrower standing nearby gets hurt. In SmokeNade's exit handler, `trigger.gameObject.tag == "MyPlayer"` only matches the tagged object. A head collider probably isn't tagged, so leaving with only the head never clears `isInSmoke` or the glitch.

Breaking out after the first collider would not fix this, because one blast can run several overlaps. So each explosion keeps a `HashSet<PlayerStats>` that lasts for the whole blast, and `damaged.Add` lets a player be hit only the first time. For the thrower, Telekill skips any root whose name equals `Username`. That assumes player root objects are named after their username, which still needs a look. SmokeNade should compare `trigger.transform.root.tag` instead of the collider's own tag. `Explode` should also stop the glitch sound, so the sound does not outlive the cloud.

The tests should pin the exact values with `Assert.Equal`: `30f - 100f - 80f` in the grenade case and `30f - 100f` for the tele-nade. In the tele-nade test, Ada is moved 2 units beside Bob after 1.2 s, well inside the blast, and her shield must still read 30. The smoke test should add a case where Ada stands 7.6 units below the cloud so that only her head reaches it. The glitch must come on there and go off once she moves 15 units forward.